In a local Queens game, a player can win the round by attacking with a knight when the defender gives up the queen instead of defending. When that happens the page tries to find the given-up queen and fails. The game logic should report the win cleanly: the winner is set, and the giving-up turn is the last one with no attack left pending.

The page works out what to show from the logic's last turn and from whether that turn is still partial. For a knight attack, the attack turn is partial until the defender answers, and the answer comes from GetFleeTurn. When giving up the queen brings the attacker to the winning total, the page probably still sees a partial turn or a pending attack. It then looks for a queen that has already moved and fails. I want the logic to hold one invariant. Once WinnerID is set by a flee, IsLastTurnPartial must be false, so the page can treat the round as over.

I'll extend the existing round-winning test rather than write a separate one. I use a fixed deck for two players. Player 10 takes Heart with Chess and Pancake with Fire, and player 11 takes Cat. Player 10 then sends BlackKnight against player 11's queen 0, and player 11 gives it up. The asserts pin that WinnerID is 10 and IsLastTurnPartial is false. The page-level path gets its own tests elsewhere.